The view models pass page keys such as "ArticleDetailPage" to the navigation service as string literals copied across many call sites. A typo or a renamed page breaks navigation silently. Every view model should refer to navigation targets through one shared, compiler-checked definition.

In this view model, SelectArticle stores the chosen NewsItemData through _newsItemRepository.SetSelectedNewsItem and then calls _navigationService.NavigateTo("ArticleDetailPage"). The same literal appears in several other view models, next to "SearchResultPage", "ForumNewPostPage", "NewsCategoryOverviewPage" and "ForumOverviewPage". The registration side probably uses these strings as well. Nothing ties the two sides together, so a mismatch only shows up at runtime. I'm putting the keys as constants on a NavigationTarget class in PelriFen.Core.Model.Navigation. An enum would be stricter, but the MvvmLight navigation service takes string keys, so constants drop in without changing any NavigateTo signature.

The constants' values must equal the old literals exactly, or navigation breaks. Where pages are registered with the navigation service, I still need to check that they use the same constants. A small test should pin each constant's value, and ideally check that every constant resolves to a registered page.